Data-access code in the nomenclature and data-export classes gets its SQL wrapper in two different ways. Some classes read DatabaseConnections.ActiveConnection.SqlWrapper directly, and others read WinSalGlobals.SqlWrapper. Because connection lookup is scattered like this, it is hard to change how a wrapper is obtained, or to be sure every reader and writer uses the same connection. I want all of these call sites, including the NomFunctie lookups, to obtain their wrapper from one shared database helper, with no change in behaviour.

In this class, Search, the single-row lookup by id, and the date-bounded lookup each build a DataAccessListReader or DataAccessReader from DatabaseConnections.ActiveConnection.SqlWrapper. Sibling nomenclature classes do the same thing through WinSalGlobals.SqlWrapper. The export template classes pull the wrapper the same way before calling BeginTransaction. Having two entry points means any future change to connection selection would have to be repeated everywhere. It also leaves room for the two paths to drift apart. I am routing every call through WinSal.Classes.Database.DatabaseHelper.GetWrapper() so there is a single place that decides which wrapper is returned. I considered settling on one of the existing globals instead. That would still leave callers tied to the connection-holder's internals, and a helper method is the point where later logic such as per-thread or per-company connections can go.

The edit here is mechanical: the query conditions, the mark-rows argument of 1, and the Count != 1 check stay exactly as they are. The helper still needs a look. GetWrapper should return the same active wrapper the old properties did, not a fresh instance. The transactional export code calls BeginTransaction on the wrapper and then builds DataAccess on it, so a new object per call would break that pairing. Other files with the same pattern also need converting. A test should confirm that a NomFunctie search by id and a search by date return the same rows as before, and that an export template save still commits or rolls back as one transaction.